Loading a table into the tree view throws when the table has no rows, because the root node's text is read from the first data row. An empty table should instead produce a tree that holds just the root node, not fail.

Today LoadFromDataTable builds a select that prepends the root value as an extra first column. It then sets node.Text from mtbl.Rows[0][0]. That is why the code comment says it needs at least one row. An empty table has no Rows[0], so the indexing throws before the root is added to the TreeView. The value is a constant we put into the query ourselves, so reading it back from the result is roundabout. GetRootValue() already gives the same text. I can use it directly and leave the select as it is, since later rows probably still rely on the root column. The comment on the select should say every row carries the root text under the root's column.

With zero rows, the for loop over mtbl.Rows.Count does nothing. The tree ends up with just the root. The page's catch now turns load failures into an HTTP 500, so a throw on an empty table would surface as an error page, not a root-only tree. That makes it more worth removing. A test should pin down that an empty table gives a single root node whose text equals GetRootValue(), and that a populated table still renders the same tree.